When a section break is continuous, the next section should go on the same page, directly below the text before it. Today it does not. A page that holds, for example, a single-column introduction followed by a continuous two-column section is paginated and drawn as if the whole page used one section's columns. The later section's lines land in the wrong column geometry, and the empty areas and gaps are laid out wrongly. Documents imported from RTF use this layout often. Each continuous section on a page should start its own columns below the lowest text of the columns above it.

BodyFrames builds the frames of one page from a single section s. It reads first from e.PageInfo[page].FirstLine and starts y at 0. It takes ColHt and cols from that section, and it treats every column as running from TextY to TextY + ColHt. It does handle a column break and a section break of type SECT_BRK_COL by jumping y to the next column. A section break of type SECT_BRK_NONE, however, just continues, so the following section's lines keep flowing through the first section's columns. The leftover empty frames always reach ColHt, and the gap frames between columns always span the full height from TextY. The paginator has the same blind spot: a continuous break leaves y where it was.

I think of each continuous section on a page as a horizontal band. A band has a top offset, BandTop, and all column arithmetic is relative to it. A column starts at i + BandTop instead of i. The test that wraps a line or table row to the next column becomes y > i + BandTop, and the wrap lands at i + ColHt + BandTop. Column breaks also land at the band's top. When a continuous break occurs before the page's last line, the band ends at the largest ColEnd of its columns. I fill each column down to that height, either by stretching its last text run or by adding an empty frame, and I size the gap frames to BandEnd - BandTop. The remaining lines are then handled by calling BodyFrames again for GetSection(more), starting at line more with BandTop set to BandEnd.

I prefer recursion to a loop inside one call because each band needs its own cols, ColW, gap, ColX and ColEnd arrays, and those are already set up per call from the section. The alternative is to re-derive all of that mid-loop whenever the section changes. That would tangle the run bookkeeping (RunFirst, RunCol, ColLast) across sections with different column counts.

Several edge cases need care. The anchor array may only be cleared on the outermost call, meaning first == e.PageInfo[page].FirstLine. Otherwise a later band would wipe the anchors recorded by an earlier one. ColEnd must start at BandTop, not 0. If no continuous break follows, BandEnd stays ColHt, so a single-section page keeps its current frames. A continuous break on the page's last line (line == last) must not recurse, because the next section starts on another page. The returned bottom has to include the recursive call's bottom so that FootnoteFrame still sees the lowest content. The per-call pass that clears anchors for lines on other pages runs in every band. I expect it is harmless, but it still needs a look.

The caller in the page layout passes the page's first line and 0. PaginateLines needs the matching logic. It must track BandTop, plus the lowest y reached in the current band. At a continuous break it should set y and BandTop to that lowest point, and start a new page when this is already past ColHt. Column breaks there should also add BandTop. Both bands reset to 0 on a new page. PlaceOnPage has to honour and update these, so it takes them by reference. If pagination and frame building disagree, lines would be drawn in one place and hit-tested in another.

A test should open a small document with a one-column paragraph followed by a continuous two-column section long enough to fill both columns. It should check three things: the second section's first line sits below the first paragraph and not at the page top, its text appears in two columns side by side, and the gap frame does not cover the first paragraph. A second case should put a column break inside the lower band and confirm that it lands at the band's top in the next column, not at the page's top.